The dialog tests cover only a few of the back-office modals. The credit card entry dialog, the automatic-payment card selection, the calendar appointment editor and the colour theme picker have no tests at all. The credit card dialog also needs to tokenize and save cards by itself when its caller does not supply those steps, as the card selection screen does not. Each of these dialogs should be pinned down by a test of what the user sees and what comes back to the caller, because they handle payment cards, booking guarantees and calendar data.

The dialog tests already open modals through the dialog service and await the modal result with Done. I can follow that pattern for the four uncovered dialogs, adding the usings for the shared models, the credit card proxy interface and the invoice and credit card DTOs.

The credit card input is the one with a real gap. Its OnInitialized only sets up an empty EditContext, the expiry date and a null tokenizeCreditCard. A caller like CreditCardSelection opens it without TokenizeCreditCardAction or SaveTokenizedCreditCardAction, so there is nothing to call when tokenization finishes or the user agrees to save. I will default both with ??= in OnInitialized: tokenizing goes to the Datatrans proxy, and saving goes to creditCardProxy.PostAsync. Keeping ??= means callers that pass their own delegates work exactly as before. I prefer this to making every caller pass delegates, because the proxies are already injected there. In the test I pass only a tokenize delegate, which echoes the transaction id as the alias, and leave saving to the default. That lets the test check that the card really ends up in the proxy. It also configures Datatrans:MerchantId as "1100", sets up the datatrans.js module, and checks that "init" receives that id as its second argument. Then it drives validation, the accept button and "tokenize", feeds "tx-1" back through SetTokenResult, and answers "Ja" to the save prompt. The returned card must carry the alias, the orderer name as holder, the contact, and IsOneTimePaymentCard false.

For the auto-payment selection I want the one-time card path covered. I post one card through the proxy with no contact and reference it from the invoice. A one-time card goes in through the API client's GetForContact route. The list should show "9999" before "1111". Clicking the first card must return CreditCardSelected, and the proxy's stored card must now carry the contact id. That is what shows it was saved before being handed back. Reopening the dialog with the same parameters and pressing "Garantie gewähren" must yield BookingManuallyGuaranteed.

AppointmentEdit gets two calendars with hex colours. Switching the select to the second one and saving should give calendar "t" and colour "00FF00", so the leading hash is dropped, and the start time stays the same. Pressing "Löschen" should return the "DeleteEvent" string. The colour theme picker reads its swatches from Colors configuration. The swatch matching SelectedColor should carry the "selected" class and a solid border. Clicking another swatch and pressing "Übernehmen" should return a single ff0000 entry. The loop covers the two other exits: "Abbrechen" returns null data, and "Farbe entfernen" returns one colour with an empty or null background. I normalise that to "" so the assertion does not depend on which of the two the component uses.

Edge cases are mostly about timing. The save prompt appears after tokenization completes asynchronously, so I click "Ja" inside WaitForAssertion with a five-second timeout. The card list loads after the proxy call, so I wait for the last-4 elements before clicking. The same timing issue affects the other test files I am touching alongside this one.

Separately, the upload tests expect a file flagged for scaling to report Scale as true. In FileUpload I will set fileToChange.Scale when a file lands in filesToScale, next to the existing showScaleMessage handling.